In the spare-part list screen's field setup, several comments name the wrong permission types. One says the filter controls other than the client selector use "Disable", but they are set to Enabled. Others describe the housekeeping row-state columns and the ID columns as "DisplayOnly", but every one of them is built with PermissionType.Hidden. Anyone reading these comments to copy a pattern or check visibility gets the wrong picture. The comments should name the permission values the code really assigns, in the same terms as the PermissionType enum, so readers can trust them.

Right now the code in this constructor is consistent and the comments are not. The ClientIDFilterSelector and its label get PermissionType.ReadOnly as the design permission. The other filter controls, such as DBSearchTextFilterTextBox_Label, get PermissionType.Enabled. The comment above the client selector says those other controls use "Disable", which is a name that never appears in the assignments. Further down, COLUMN_ISVALID, COLUMN_HASCHANGED, COLUMN_ISDELETED, COLUMN_ERRORBUTTON, COLUMN_ERRORTEXT and the ID columns such as ClientID and MachineID are all built with PermissionType.Hidden. Their comments still call them "DisplayOnly".

The likely cause is that the comments were written against an older set of permission names and never updated when the values moved to the current enum members. Words like "Disable" and "DisplayOnly" don't match anything passed here. A reader who takes them literally would think the ID columns are visible but read-only, when they are actually hidden.

The fix is to bring the comments in line with the code, not the other way round. The behaviour is what the screen depends on. The hidden housekeeping columns carry row state and error information, and the ID columns carry keys, so none of them should be shown. Filters being Enabled is what lets users type into them. Changing the assignments to match the old wording would change visible behaviour for no reason. So I only reword the comments: "Disable" becomes Enabled, and the two "DisplayOnly" mentions become Hidden. The rest of each comment still holds and stays as it is. That includes the notes that the row-state columns use literal names and pass no caption, and that the ID columns take their names from the SalesOrderLine_SparePartList field constants.

One detail needs care. COLUMN_ERRORBUTTON differs from the other row-state columns: it has a width of 21 and is pinned left. It is still Hidden at design time, so calling the group Hidden is accurate. I'm not adding any runtime claim, because other screens appear to switch the error button's permission after loading data, and I'd have to check whether this screen does too. The client selector comment already says ReadOnly correctly, so only its second sentence needs to change.

The same stale vocabulary turns up in other list and editor screens: SalesOrder.List, AncillaryEquipment.List, Config.Editor, IssueAction_Add.Editor and the Job.Details validity comments. Those get the same treatment, with comments reworded to the enum names actually assigned in each place. I'll still grep the project for "DisplayOnly", "NO_ACCESS", "FULL_ACCESS", "VIEW_ACCESS" and similar old terms in comments to catch any I haven't fixed. I'll read each hit against its nearby assignment instead of replacing text blindly, because the right word depends on the value set there.

No behaviour changes, so there is nothing new for a functional test to check. The facts the comments now state are already true of the code and could be pinned down by a light test that builds this Fields class. It would check that the design permission is ReadOnly on the client selector and its label and Enabled on the other filter controls, and that every COLUMN_ column and ID column is Hidden. That way, if someone later changes a permission without updating the comment, the mismatch shows up in a test instead of confusing the next reader.